Invitation screens need the list of people in a family-database group (家人, 亲戚, 朋友) whom the player can ask out. Today there is no single helper for this, so each caller would filter on its own. The list should leave out the dead and people met at a restaurant. When asked, it should also keep only those living in the player's current area.

Today, building such a list means fetching the appellation group by name from the FamilyDatabase, passing it to LifePlayer.SelfPlayer.GetPlayers, and then filtering the result by hand. Restaurant acquaintances (FemaleRestaurant and MaleRestaurant appellations) may fall into those groups and should not be invitable, and neither should dead players. I'm adding a static helper next to the other data accessors. It takes the group name and a sameArea flag. When sameArea is set, it also requires self.IsPlayerSameCurrentArea for each player. This keeps the rules in one place, so the dialogs can't drift apart.

Edge cases to check: a group name that doesn't exist. How GetAppellationGroupByName behaves then probably still needs a look, in case it returns null before GetPlayers uses it. Also an empty group, which should just give an empty list. Tests should pin down that dead and restaurant-appellation players are excluded. They should also show that other-area players appear only when sameArea is false.